The async device service cannot be served at the moment. The AsyncProcessor has handlers for some calls, such as updateDevice and getTokens, but it cannot be built around a service implementation, and it has no way to read an incoming message and route it to the right handler. createDevice, getVenues, getVenueById and getHighAvailabilityData have no handlers at all. A server should be able to wrap an implementation of the async interface and answer every service call. A call to an unknown method should get a proper error reply and should not break the connection.

Right now the AsyncProcessor inside AccessControl_Devices is only a set of per-call methods. updateDevice_ProcessAsync and getTokens_ProcessAsync follow one pattern. Each reads its args struct and ends the message. It calls the handler and stores a TBusinessException or TSecurityException in the result's Be or Se field. It then writes a Reply under the caller's seqid. A TTransportException is rethrown. Any other exception is logged to stderr and answered with an InternalError TApplicationException. The class claims to implement ITAsyncProcessor, but it has no field for the handler, no constructor and no top-level ProcessAsync. A server therefore cannot hand it a connection, and the handlers have nothing to call into.

The missing piece is the dispatch layer. I'm adding a private IAsync field and a constructor that takes the implementation. The constructor fills a name-to-delegate map with one entry for each wire name: login, validate, logout, the device calls, the venue and event calls, entrance, exit, query, submitOfflineTokenEventsAsync, getStatisticsByEvent, getTokens and getHighAvailabilityData. I'm making the map protected and typing it with a protected ProcessFunction delegate, not using a switch. That keeps each wire name tied to exactly one method, and a subclass can add or override entries. Several of the mapped methods, such as login or entrance, probably already exist further down the class. I still need to check that every name I register has a matching _ProcessAsync method. A typo here only turns into an UnknownMethod reply at runtime, so I want that check done now.

ProcessAsync reads the message header and looks up the name. When the name is in the map, the entry runs with the seqid. When it is missing, the struct body must still be skipped and ReadMessageEnd called, so the stream stays in sync for the next message. The reply is an Exception message carrying an UnknownMethod TApplicationException with the text "Invalid method name: '<name>'". That reply is flushed and the method returns true, so the connection stays open. A System.IO.IOException from anywhere in this path makes it return false, which the server can treat as the client having gone away. Other exceptions, including TTransportException, propagate to the caller.

The four missing handlers are createDevice, getVenues, getVenueById and getHighAvailabilityData. I'll write them in the same shape as updateDevice, not in some shared generic helper, so they read like their neighbours and keep the same faults. createDevice passes VendorId and Device. getVenues passes UserOrganisationId. getVenueById passes VenueId. getHighAvailabilityData passes EventId, DeviceId, TokensSyncState and RulesSyncState. The message name in each reply, and in each InternalError reply, has to match the wire name exactly, or the client will reject the response.

This depends on the new IAsync interface and on the args and result classes, which have to exist with these property names. createDeviceAsync, getVenuesAsync, getVenueByIdAsync and getHighAvailabilityDataAsync need signatures that match the arguments I pass. The result types need Success, Be and Se fields. Whoever hosts the server will need to build the processor with a real implementation. Those call sites still need a look.

Tests should cover the following. Each registered name reaches the matching handler method, and the reply echoes the incoming seqid. An unknown name produces an Exception message with UnknownMethod and the exact message text, and a second valid message on the same stream still parses correctly afterwards. A TBusinessException or TSecurityException from the implementation ends up in Be or Se inside a normal Reply. Any other exception becomes an InternalError reply. An IOException from the input transport makes ProcessAsync return false and does not throw.